The explosive-arrow shooting tutorial step tracks an extra "already shot" flag next to its shot-count check. The step should end on the first shot past the start count, exactly as now, without that duplicate state, so the step stays simple and easy to follow.

Today `onStart` clears `shootFlag` and records `shootCountAtStart` from `GetTotalShootCount`. Each `update` then checks that the flag is unset and that the total shot count has gone past the baseline. When both hold, it sets the flag, calls `SetPlaying`, and ends the step with `TutorialEnd`. The flag's only job is to stop that branch from running a second time. This is the same kind of defensive guard I'm stripping from the AI controller, bow and item code.

Dropping it is only correct if ending the step stops `update` from being called again. That is probably how `AkTutorial` handles its per-frame hook, but I still need to check it. If it doesn't, `SetPlaying` and `TutorialEnd` would repeat every frame once the count is past the baseline. Taking the baseline in `onStart` also covers a restarted step.

A test should pin down four things:
- No call happens before the first shot.
- One shot calls `SetPlaying` and `TutorialEnd` exactly once.
- Later shots cause no further calls.
- A restart measures shots from the new baseline.